The lever's per-frame update in the cross-breed machine is hard to read. Its locals have names like num, num2, to, to2 and to3, and the hint timing uses bare 3 and 15 second literals that only a comment explains. I want the locals and the hint delays to say what they mean, in line with the readability pass on the other cross-breed classes. Behaviour must not change: the same hint schedule, and the same lever angle and scale easing while idle, dragged or snapping after a pull.

The update loop does two jobs. While the lever has not been touched, it measures how long it has been since the last interaction hint and compares that to a delay. The delay is 3 seconds by default and 15 seconds when _interactionHintCount is 1, and DoInteractionHint fires once the idle time exceeds it. It then eases the lever toward a target angle in one of three branches. With no pan and no pull, it relaxes _pullLerp toward 0. Once pulled, it drives the angle through finalSnapCurve. During a drag, it uses resistanceOverLength on the accumulated pull. Each branch computes an angle by lerping between -70 and 70, unclamped in the pulled branch, and lerps _prevEuler toward it. Right now those targets are called to, to2 and to3, the idle time is num and the delay is num2. None of those names tells a reader anything.

For the hint timing I want named class-level values in place of the 3f and 15f literals. The comment already talks about "3 s idle" and "15 s". A name like hint delay, plus constants for the first-hint delay and the pause after the first hint, makes the comparison read as idleTime > hintDelay. I could simply rename the locals and keep the literals, but the numbers are tuning values and belong beside the other lever settings. The catch is that those constants have to hold exactly 3 and 15, or the schedule changes. I still need to check their declarations before I trust the swap.

All three angle targets can share one name, targetEuler. They live in sibling branches of an if / else-if / else chain, so each declaration has its own scope and C# accepts the reuse. One name also shows that the branches do the same thing with different curves and lerp speeds. I'm leaving the -70/70 bounds, the lerp rates (4, 10, 20, 25, 30, 50) and the vibration factor as they are. The -70/70 bounds repeat in each branch, the rates are each used once inline, and pulling them out would widen the change without helping much.

The other cross-breed classes get the same treatment: CrossBreedMachine's grinder speed and door time, CrossBreedSelector's box count, spacing and offsets, CrossBreedSeedReceiver's seed, and the hash sum in BreedAttributesContainer. Those are separate files, and nothing here depends on them. The only outside dependency in this file is that the two hint constants are declared at class level with the right values.

Since this is meant to be a pure rename, a test should pin down behaviour rather than structure. With the lever untouched, the first hint should fire just after 3 seconds and not before. The second should wait for 15 seconds of idle time while _interactionHintCount is 1, and later hints should return to the 3 second delay. For the angle, a recorded sequence of _prevEuler values under a fixed deltaTime should be identical before and after the rename in the idle, dragging and pulled states.